In the tutorial's second quest, the battle result screen still breaks when it shows the drops. The test even picks a random seed so that the Wolf drops no unit, and it stops at BattleResultScene. I want the result screen to show both the Wolf's unit drop and the Ogre's item drop. The player should then be able to decline the helper's friend request and get back home to the unit-menu tutorial step. Until that works, the tutorial can't be finished.

Right now the drop-roll seed is chosen so the Wolf's second roll comes out at or above 30, so no unit drops. The test then ends once it reaches BattleResultScene, so nothing after the result screen is covered. One likely cause of the display failure is in ItemIcon. It builds the sprite name inside the asset-load callback, and at that point it reads this.HaveInfo.dat.IconId. If the icon's HaveInfo is changed or cleared while the atlas is still loading, which probably happens when the result screen fills several icons one after another, the callback reads the wrong data or fails. I'll compute icon_id next to the atlas id, before the load starts, so the callback only uses a value captured at request time. I could put a null check inside the callback instead, but that would only hide the problem and could still show the wrong sprite. Whether the unit drop display needs other fixes still needs a look.

In the test, I'll flip the seed condition so the Wolf's second roll is under 30 and it does drop its unit. The first roll is still used up before it, as now. After the battle, I'll loop for a bounded number of 20-frame steps, pressing OkBtn, EnterButton, BackBtn or NoRequestBtn, until QuestScene loads. Then the test checks that unit 100100002 and item 200001 are in the player's inventory, that "Open the unit menu." appears, that the state is TUTORIAL_UNIT_COMBINE, and that no exceptions were logged.